Model objects that carry unknown JSON fields in AdditionalProperties do not compare equal, even when they come from identical JSON. Their hash codes also differ. Equality and hashing should be based on the actual extra content, so that deduplication, dictionary lookups and test assertions on these models behave as expected.

Today Equals first checks whether the two AdditionalProperties values are the same reference. Failing that, it calls AdditionalProperties.Equals on the other value, and GetHashCode mixes in AdditionalProperties.GetHashCode. Whatever collection type AdditionalProperties is, its Equals is probably reference-based, so two separately deserialized instances never match. The comment noting that reading AdditionalProperties fills a cache suggests it is a view over the raw _jsonExtensionData. I would rather compare that backing JToken data with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that Equals and GetHashCode stay consistent. Writing a custom dictionary comparison would have to reproduce JSON value semantics by hand.

I keep the existing null guard on AdditionalProperties and the reference shortcut as they are. The one-sided null case still needs a look at how DeepEquals and the comparer treat a null token. The same edit has to be made in every generated model that has this pattern. A test should check two things: instances deserialized from the same JSON with extra fields are equal and have equal hash codes, and differing extra values make them unequal.